The currency exchange rate detail form still refers to the conversion-direction values by their old names, To_System_Currency and To_Foreign_Currency. Those names read opposite to what the form shows: the value it labels "system to foreign" is called To_System_Currency. The enum now names each direction after what it describes (system to foreign, foreign to system), so this form needs to use those names. The outcome wanted is that the form builds and behaves exactly as before, with direction names that match their labels.

Three places in the form use ConversionDirection. The first is the new-row handler, whose fallback default, when the currency has no Default_Conversion_Direction, is To_System_Currency. The second is the dropdown fill, which adds To_System_Currency with the "(system to foreign)" label and To_Foreign_Currency with the "(foreign to system)" label. The third is the example message, which treats To_System_Currency as the case that builds its equation from ConvertForeignCurrencyToSystem. The member names contradict the dropdown text, and that is probably why the enum's members were renamed. That rename probably breaks this form until it catches up.

The fix is to map each old name to the new name with the same meaning and keep each value's role. To_System_Currency becomes System_to_Foreign and To_Foreign_Currency becomes Foreign_to_System. The fallback default stays on the system-to-foreign direction, each label stays paired with the same value, and the example branch keeps calling ConvertForeignCurrencyToSystem for that direction. I am not swapping any labels or branches to "fix" the meaning. Rows already stored hold a byte, not a name, so the underlying numbers must not move. I still need to check in the enum that System_to_Foreign has the old To_System_Currency value, and Foreign_to_System the old To_Foreign_Currency value.

The comment above the new-row code still names To_System_Currency as the fallback. It should get a look so it matches the new name. Other users of the enum elsewhere in the project probably need the same rename, which a full build will reveal. A test should pin three things. A new detail row with no currency default gets the byte of System_to_Foreign. The dropdown pairs that value with the "system to foreign" text. The example message for that direction still shows one unit of foreign currency converted to system.